The player class tracks its playback state in a private field named `isStop`, and its doc comment calls it "whether playback has stopped". It actually holds one of several MediaStatusEnum values: none, play, pause, stopping and stop. The Get_stats loop runs while it equals play. The name reads like a yes/no flag and misleads anyone working on the play, pause, stop or release paths or on the stats loop. Please give the field a name and a description that say it holds the media status. Behaviour must stay exactly the same.

The field `isStop` is typed as `VLCActions.MediaStatusEnum` and starts at `none`. Several places write to it. The play path sets it to `play` after unsetting the log callback. The release path and `Stop` both set it to `stopping`. The pause path sets it to `pause` before calling `MediaPlayer_Pause`, and it does this even when the stream cannot pause. The stopTimerStop branch of the player-time handler sets it to `stop`. `Get_stats` reads it: its loop runs only while the value is `play`. So it is a state variable, not a boolean. Its name and its Chinese summary, "whether video playback has already stopped", both suggest a true/false answer to "is it stopped?".

That mismatch causes real confusion. In a check like `isStop == play`, the reader has to work out that "isStop" actually means "current status". Several comments also refer to it by name. One says setting it to pause ends the stats loop. Another says stopTimerStop sets it to stop. The `Get_stats` summary lists everything that changes it. Each of these reads awkwardly with the current name.

I'll rename the field to `mediaStatus` and change its summary to "the state of video playback". This matches the enum type and covers every value it takes. I considered two alternatives. Splitting it into separate booleans such as isPlaying and isPaused would change behaviour. It would also bring back the ambiguity the enum already avoids, for example for the intermediate `stopping` state. A property wrapper would add surface area for no benefit, since the field is private. A plain rename is the smallest change that fixes the readability problem.

Every assignment keeps its exact value and position. The play path still sets play followed by `statsrunTimer = 0` and clears `m_PlayerState`. Release and Stop still set stopping. Pause still sets pause before the native call. stopTimerStop still sets stop. The loop condition still compares against `play`. The comments in the pause path, the MediaPlayerStopped event case and the `Get_stats` summary need to refer to the new name so they don't point at something that no longer exists. I don't change any enum values or transitions.

The field is private, so no other file should reference it. I'll still search the whole project for `isStop`, including any remaining comments and any reflection or string-based use, though those seem unlikely. I also need to check that no local or parameter in this class is already called `mediaStatus`, because that would shadow the field. The `Get_stats` method declares `media` and `libvlc_Media_Stats`, and neither collides.

A rename shouldn't need new tests. The existing behaviour to pin down is this. After play, `Get_stats` keeps polling. After pause, Stop or release, or a MediaPlayerStopped event that triggers stopTimerStop, the loop exits. If there are tests that drive these paths, they should pass unchanged. The build succeeding with no remaining references to the old name confirms the rename is complete.